When an SMX model is saved, integer-list properties written as XML attributes (bar StartReleases and EndReleases, Tessellation, contour Nodes, and similar) are emitted even when the list is empty. The resulting files carry meaningless empty attributes and do not match what the schema expects. Empty or unset lists should be left out entirely, and a model should still survive save and reload without losing data.

Right now these ObservableCollection<int> properties are marked XmlAttribute and have no serialization guard. So XmlSerializer writes an attribute whenever the collection object exists, even when it holds nothing, and the saved file gets things like an empty StartReleases or EndReleases. Other readers may reject an empty list attribute, or read it as different from "not set". The collections are probably created eagerly in constructors, so "exists but empty" is the normal case, not an edge case.

I'll use XmlSerializer's ShouldSerializeX convention. For each affected property I add a public ShouldSerializeStartReleases, ShouldSerializeEndReleases, ShouldSerializeTessellation or ShouldSerializeNodes that returns true only when the collection is non-null and Count > 0. This leaves the schema classes and their attributes alone. I don't use [XmlIgnore] or a nullable surrogate property because those would change the public shape. This file has two classes that both hold releases, and one of them also has Tessellation. A sibling schema file needs the same treatment for Nodes and Tessellation, so the rule is consistent everywhere. On load, an omitted attribute should leave the collection as whatever the constructor gives, which I still need to check so that code reading it afterwards doesn't hit null. The test should round-trip a representative model through Model.Save and Model.Load. It should check that nodes, bars, panel faces, supports, loads and combinations come back intact, and ideally that empty lists produce no attribute in the saved file.